When a multi-page TIFF is split into single pages, a page with no X/Y resolution tags is not handled. It is not written out, and it probably ends the whole conversion instead of being handled as an ordinary page. Scanned files with no resolution data are common, so one such page should not cost the user the rest of the job. The page should come out as its own TIFF with its pixel size kept. There should be a regression test that covers this case.

In the converter, each page's resolutionX and resolutionY come from the source TIFF's fields and are dereferenced with no check. That happens in the non-square-pixel comparison before FixResolution, and again in SafeCopy's bitmap fallback when it calls SetResolution. When the tags are absent, GetField probably returns null, so resolutionX[0] throws. That throw stops the loop over the page list, so the page is not produced. I will guard both uses. A page with no resolution skips the non-square fix and keeps whatever default resolution the bitmap has. I will not invent a DPI value.

Some nearby weak spots need fixing at the same time. SafeCopy saves with b.Save(to), and the target ends in ".tmp". I can't rely on the extension to choose the format, so I will pass ImageFormat.Tiff explicitly. SafeCopy can also return early when the source is null, which could leave an old ".tmp" from an earlier run to be copied as if it were fresh. So SafeCopy will delete any existing target first. After the copy attempts, if no ".tmp" exists, I will write the localized "InvalidFile" text to the page file and continue, rather than failing on File.Copy.

For the test, I am adding an optional resolution parameter to WriteBilevelTiff that defaults to true, so the existing tests keep writing the 200 dpi tags unchanged. The new test writes one 64×32 CCITT G4 page with no resolution tags. It gets TIFFConverterJob through reflection from ZipHelper's assembly, using CreateInstance with nonPublic set to true because the job isn't created directly from the tests. It sets InputFilename, OutputFilename and a PageList of page 1, then calls Convert. It then opens output + "1.tif" and asserts that the image width is 64. That pins down both that the page was produced and that it holds real image data, not the invalid-file text.